The grade label for a subject always shows the grade for the term stored in the current record, even when the user picks the other term with the half-year radio buttons. The shown grade should follow the selected term so users see the right mark.

When the code looks up the grade, it walks the subjects of the given obligation type and, when a PredmetID matches m_DataRow["PredmetID"], asks vys.GetZnamka for that index and a term. The term today comes from (int)m_DataRow["polrok"], the value saved with the row. So switching radioPolrok1 or its partner on the form changes nothing about which grade is fetched. If the saved term differs from the selected one, the label shows the wrong grade. It can also show a grade when the chosen term has none, and the reverse.

The fix is to derive the term from the UI: 1 when radioPolrok1 is checked, otherwise 2. The found-flag logic stays as is. A matching subject with no grade for the chosen term still hides the label. This code probably also needs to re-run when the radio selection changes, so that needs a look. A test should check that toggling the term shows each term's grade, or hides the label when that term has none.